Misspelled identifiers and comments run through the quote service code. The shared reader/writer lock is named `_coverterLock_`, and there is a comment reading "Deicmal位数". Other files have similar slips, for example `isSymbolInfoServiceReayd`, `_QuoteUpdateDicct_`, `changPercent` and `result_PCOIRaito`. These names make the code harder to search and read, and they spread when people copy them. Correct the spelling everywhere so each name says what it means. Behaviour must stay exactly the same, and everything must still compile.

In this file the display-conversion method has a fast path that takes a reader lock on the lock field and looks the symbol up in `_convertDict_`. It then releases that lock and takes the writer lock to compute and store the divisor. The field is spelled `_coverterLock_`. A comment about the concurrent memo cache repeats that spelling, and the comment above the decimal-place lookup says "Deicmal". None of this is a functional fault. The problem is readability and the ability to search for names.

I am renaming the field to `_converterLock_` rather than leaving the field alone and fixing only comments. A half fix would leave the misspelling in the one place people actually grep for. The field is declared and initialized elsewhere, next to `_convertDict_` in the constructor, and the sibling converter code also takes the same lock. Every use has to move in the same change or the build breaks. I am also fixing the comment that names the lock so it points at the real identifier. While I am there, I am correcting other slips in the same project: region names, the ready flag, the update dictionaries, `_dsFactor` to `_dsFactory`, `UpDateQuote`, and a few locals. The compiler will catch any code reference to a renamed member that I miss.

Nothing about locking order or timeouts changes. The reader-then-writer sequence and the finally releases stay as they are. There is no new behaviour to test, so I will verify with a clean build and by searching for the old spellings. The existing conversion tests, if any, should pass unchanged. It is also worth checking whether `UpdateQuote` or any other renamed member is referenced by name in reflection or configuration, since such a reference would probably not fail to compile.